The summary on the library's grid says a chosen row reaches the forms because CellValidated fires once the user leaves the read-only combo cell. Under Mono, CellValidated fires only when an edit is committed, so this description misleads anyone wiring a form to it. The comment should state how a choice actually reaches the forms and why.

Today the summary claims that after the list over a read-only combo cell puts the chosen row into the cell, leaving the cell makes CellValidated find that cell, and the forms treat this as a choice. That depends on the framework validating a cell that was never in edit mode. Mono raises CellValidated only when an edit is committed, so the comment should not promise that. I am rewording it to say that CellValidated is raised for the cell once the row goes in, and I am naming the Mono behaviour as the reason. Before I settle the wording, I still need to check that the chooser code in this class really raises the event when the chosen row is written. If it does not, the comment would be wrong in a new way. A test should pin that choosing a row from the list fires CellValidated exactly once for that cell, even when no edit was begun.

While I am here, I am moving the cboChooser field up with the other members, next to the properties. It was sitting between methods. This is only a tidy-up and does not change behaviour. In the same spirit, the multi-combo's summary gets its sentence about the Enter key moved to the end, so the drawing description reads on its own.